The SearchBasisEnum has piled up several members that mean the same thing, such as sbByCode, CodeString and ON_CATEGORY. The interest-rate pick classes each use a different set of them. Each lookup mode (common code, basic key, full key) should have one name, used everywhere, so callers and data classes cannot drift apart.

In dIntRatePickSlab, the lookup builds a select and branches on ON_CATEGORY, ON_CODE and ON_INTRATEMASTER. ON_CATEGORY matches FKCategory, ON_CODE matches PKSlab, and ON_INTRATEMASTER takes five characters starting at position 10 of pCode as the slab key. The sibling classes dIntRatePickCategory and dIntRatePickLmtSlab branch on CodeString, AccountNoString and AccountNoNumber. Yet their business wrappers pass sbByCode, sbByFullKey and sbByBasicKey, which none of those branches test. So those calls probably fall through with no filter. The root cause is overlapping enum members. The enum already has FETCH_BY_COMMONCODE, FETCH_BY_BASICKEY and FETCH_BY_FULLKEY, so I'll use those instead of adding another alias.

Here I map ON_CATEGORY to COMMONCODE, ON_CODE to BASICKEY and ON_INTRATEMASTER to FULLKEY. The SQL and the Mid extraction stay as they are. I then drop the obsolete members from SearchBasisEnum, and every remaining reference will fail to compile, which flags each spot to fix. Any callers of this slab class that still pass ON_* need a look. Tests should check that each FETCH_BY value picks the intended column, and that a short pCode in the full-key path gives an empty key.